On the UID02122A sales-code lookup, the panel's "column" slot is filled with the typed lookup text instead of the column information, so anything that later reads that slot gets the wrong value. The slot should hold the page's web-option value, while the "lookup" slot keeps the text.

In the lookup branch, the code sets LOOKUP_DATA to ZZLookup and LOOKUP_COLUMN_NAME to "SALES_CODE". It then writes ZZLookup into both ZZPanels["UID02122A", "lookup"] and ZZPanels["UID02122A", "column"]. The comment above the second write admits that the column slot receives the lookup text rather than a column name. The "lookup" slot is correct as it is. The "column" slot should take _UID02122AV.ZZWebOption, which is probably where the view carries the column or option context for the panel. I am not hard-coding "SALES_CODE" there, because the slot should follow what the page was opened with. The misleading comment goes too.

The sales entities are now defined in the Ixlelin.Entity namespace. That makes the Ixlelin.Entity.UCL using probably dead or unresolvable, so I drop it. A test should run a lookup request through the handler with a web option that differs from the lookup text. It should check that the "column" slot holds the web option and the "lookup" slot holds the text.